The pad-input checks in the game screens still pass bare numbers such as 12, 13, 14–18 to PadChkKey and PadChkKey2. This makes it hard to tell which button each check means. In the story screen, the demo-skip check uses a literal 18. All these calls should name their buttons so they read clearly, with no change in behaviour.

In the story update, while submode is TEXTMAIN or KEYWAIT, the code leaves the scene on the cancel button, L1 or START. In demo mode it also leaves on a PadChkKey(0, 18, 1) check. The same 18 appears elsewhere with an "any press" meaning. The title screen's comment says any press of key 18 restarts the idle count, and the name screen's END branch treats 18 as "a press". So 18 is probably the catch-all "any button" code. The BTN enumeration already supplies L1 and START here, so I'll use a named BTN.ALL member in its place. This is cleaner than adding a local constant or a comment beside the literal.

This is meant purely as a rename. BTN.ALL must cast to exactly 18, or the demo would stop being skippable on any button. The same goes for the other files: SUBMIT must be 12, CANCEL 13, UP 14, RT 15, DN 16 and LT 17. I still need to check that the enum defines these members with those values. A test should confirm that pressing any button in demo mode still triggers the fade-out, and that non-demo mode still needs cancel, L1 or START.